In the shop's tank attribute panel controller, the field that holds the panel's background container is named as if it were the tank itself. It actually holds the "img_bg" child, and every button, slider, price label, name image and tank preview is looked up under it. Anyone reading the code gets confused about what the field refers to, especially in the tank preview code, where a real tank object is also loaded. The field should be renamed to say it is the background container. The panel's behaviour must not change at all.

ShoptankAttrPanelCtrl keeps one private GameObject field, tankObj. In Start it is set to gameObject.transform.FindChild("img_bg").gameObject. The same method then wires bt_ok to onBtnBuy and bt_close to onBtnClose through that field. The root object's own Button is also wired to onBtnClose, so a click on the backdrop closes the panel. After that, the field is the anchor for almost every lookup in the class. The attribute code reaches slider0 through slider5 through it. updateTankAnimotion finds img_tankselect under it. The buy-info section finds bt_ok/tx_ok, txt_price and txt_have under it. The lambda passed to ResourceHelper.instance.getTankNameImg sets the img_name sprite through it.

The problem is the name. It says "tank", but the object is the panel background that contains the whole layout. That misleads in updateTankAnimotion in particular. There the local tankrender is the img_tankselect image, and the loaded preview prefab is matched by name against a child. With a field called tankObj next to that logic, a reader can easily think the field is the preview or its parent. Naming it after what it holds, bgObj, matches the "img_bg" path it is loaded from and removes that confusion.

I thought about dropping the field and calling FindChild("img_bg") at each use, or caching each slider and text in its own field. Both change more than needed and change when lookups happen. Inline lookups would walk the hierarchy again on every refresh. A broader refactor could also shift ordering around initShopPanel. A plain rename keeps the behaviour identical and reads clearly, so I am limiting the change to that.

Since this is a private field, the rename stays inside this class. I need to change every reference: the declaration, the assignment and the two button hookups in Start, the six slider lookups, the img_tankselect lookup, the three text lookups, and the capture in nameImgCallback. The lambda captures the field through this, not a copy, so renaming it there is just another textual edit. Any missed occurrence would fail to compile, and the compiler will catch that. I should still search the project for "tankObj" in case another script reads it by reflection or a serialized name, though a private field without [SerializeField] probably is not serialized by Unity. None of the child paths change, so the prefab needs no edits.

There are few edge cases because nothing about runtime order changes. The field is still set in Start before initShopPanel runs, so any code path that relied on it being non-null after Start behaves the same. The async name-image callback still fires later and reads the field when it runs, as before. Methods that might be called before Start would have hit a null field before and still will. That is not something I am addressing here.

Testing is mostly a check that nothing regressed. The panel should open and show the same slider values. As an example of the gun-angle bar, a 10 to 55 degree range over the 90 fallback maximum gives 0.5. bt_ok should still trigger onBtnBuy, and bt_close and a backdrop click should still close the panel. Owned and unowned tanks should show the correct ok text and price or "have" label. The tank preview and the name sprite should still appear under img_bg.